When converting a project whose references cannot be resolved, the user should be asked whether to continue. Cancelling should stop the conversion without writing output, and confirming should go ahead and convert the files. This behaviour needs a regression test.

The WindowTests class drives ProjectConversion.ConvertProject through an Answer helper. That helper appears to reply to any dialog with a given DialogResult and to return how many dialogs appeared, since the empty-path test expects exactly one. Nothing yet covers a project with unresolved references, such as the Zoo test project. So a conversion could silently skip the prompt, or go on after Cancel, and no test would catch it. Whether Zoo really has an unresolved reference, and whether the prompt already exists in the conversion code, still needs a look.

I am writing the test in two halves against one fresh target folder. First I answer Cancel and assert that Keeper.h is not written. Then I call Answer without an explicit result, which I assume means accept, and assert that ConvertProject returns true and that Shared/Counter.cpp exists. Reusing the folder also shows that a cancelled run leaves nothing behind that would get in the way of the second run.